There is currently no way to construct an SChannel (TLS) credential object. The task is to allow one to be created for client or server use, optionally with a certificate, and with validation bypasses. Without this, TLS connections cannot obtain credentials through the SSPI layer.

The SChannel credential class already declares two unmanaged fields, cred_cert_context (a pointer to a pointer to _CERT_CONTEXT) and cred_data (a _SCHANNEL_CRED pointer), and it has an OnDispose hook. There is no constructor that sets them up. I will add a public unsafe constructor that takes a steering number, an isClient flag, a possibly-null certificate and validation bypasses, and passes the "Microsoft Unified Security Protocol Provider" package name to the base class. The constructor allocates the one-slot certificate array and the _SCHANNEL_CRED with Native.MemAlloc. It sets dwVersion to 4 and points paCred at the array.

The edge case is a client with no certificate. cCreds must be 0 in that case, not 1 pointing at a null entry. The Negotiate credential gets a matching constructor that sets up its auth-identity block. I should check whether OnDispose frees both allocations. Tests should pin down cCreds for a null and a non-null certificate, and the dwVersion value.